Several test classes each define their own copies of the same small UI helpers. These cover reading a TMP text by name, checking whether an object is shown, clicking a footer tab, holding an input axis, running console lines, and starting the test match. The copies drift apart and clutter every file. I want one shared set that all test classes use.

MatchTests defines its own static Text and Shown helpers. They are the same one-liners found in SettingsSocialTests, WeaponMenuTests, MainMenuTests and StoreTests, and MainMenuTests, SettingsSocialTests and StoreTests also repeat the same Tab method. Flows is already the static class the tests call for flows such as Do and ToConnectionScene, so the natural place for these helpers is there, made public. Each test class then adds using static Flows and drops its copies. MatchTests loses Text and Shown but keeps Props, which belongs to it alone. A base test class would be the other option, but a static import fits the existing Flows style.

There are edge cases. ConnectionTests' Shown looks up under ConnectionCanvas with GameObject.Find, not with GameHost.Find, so its callers probably now need the full path; I still need to look at those. TutorialTests' Hold always sets the axis to 1, so the shared version takes a value that defaults to 1. PlayerTests' StartMatch also moves over. The tests are their own check: they must still compile and pass unchanged.